The test suite does not pin down what the service-order screen refuses to do, or the exact messages it shows when it refuses. When an order is already emitted, adding photos, adding items and deleting it should each be refused with a clear message. When a new order is missing its client and has no items or service details, it should not be saved. Choosing a client with a single vehicle should fill in that vehicle automatically. We want one test covering these paths, including the exact message order and that no extra order is stored.

The existing tests drive the real app through helpers such as Entrar, AbrirDaLista, Pager, EscolherCliente and Menu, and then check the database through app.Banco. I need a scenario that opens a stored order, OsGravada(3), which is probably an emitted or finalized one, and tries three forbidden actions. First I take a photo by setting CrossMedia.FotoTirada to a real file path, because the guard may only run once a photo comes back. Then I add a product through DoExibeAdicaoProduto and delete through menuDelete. Afterwards I clear FotoTirada and check that the order is still in the table.

Next I answer the unsaved-changes dialog with UserDialogs.Responder(true), go back to the list, and start a new order. On that order I try a photo before saving, and that should be refused. I add a detail through AdicionaDetalhe, choose "João", and wait until DescricaoVeiculo becomes "ABC1D23", which shows his only vehicle is picked automatically. Then I save. The test then expects the save to be refused.

For the final check I compare every dialog except those of type "Carregando" against the exact sequence of messages. This pins both the wording and the order, including "Quaisquer alterações não salvas serão perdidas." from going back. The expected list contains both "É necessário informar o cliente da O.S." and the message about saving without items or details, so the client guard apparently still fires after a client has been chosen. I need to confirm that against the view model before relying on it. Assert.Single on OrdemServico confirms the refused save wrote nothing new.